The two sign-out paths in the remote client service, the personalized one and the generic-user one, still call the shared helpers the old way. They pass the cancellation token to the auto-retry helper under the old `cancelToken` argument name, and they take the token lock by calling the semaphore's wait directly. The shared helpers now expect the project-wide `cancellationToken` naming and a different way of waiting on the lock, so these calls need to match. Sign-out must keep working exactly as it does now: revoke the server token when it is still valid, and finish sign-out even if the revoke is rejected.

Today `SignOutAsync` and `GenericSignOutAsync` first wait on `_tokenSemaphore` through `WaitAsync(cancellationToken)` and hold the returned disposable in a `using` block. Inside the lock, if the user is personalized (or generic) and the stored token has not expired, each builds the `/api/tokens?auth_token={0}` URI and sends a DELETE through `_networkStatusMonitor.RunWithAutoRetryAsync`, passing the token as the named argument `cancelToken:`. A response that does not pass `IsSuccessStatusCode` is only logged, and sign-out carries on. Other call sites in the project are being moved to the same naming, for example the `HookClientDownloadAsync` calls that now take `cancellationToken:`. So the retry helper's parameter is probably being renamed as well, and the old named argument would stop compiling.

I keep the argument named rather than switching to a positional one, because the retry helper probably has other optional parameters and the name makes the intent clear. For the lock I call the static `ConcurrentRestrictor.WaitAsync(this._tokenSemaphore, cancellationToken)` instead of the member-style call. If `_tokenSemaphore` is a plain `SemaphoreSlim`, its own `WaitAsync(CancellationToken)` returns a bare `Task` and would beat any extension method in overload resolution, so the `using` would have nothing to release. The explicit static call removes that doubt. I still need to confirm that this static overload returns the releasing disposable.

The behaviour has to stay the same: if the token is cancelled before the lock is taken, the wait throws and nothing is released; once the lock is held, disposing the `using` releases it on every exit path, including exceptions from the DELETE. Tests should check that a valid token produces exactly one DELETE with the auth token, and that an expired token produces none. They should also check that a rejected revoke still completes sign-out, and that the lock is free again after a throw or a cancellation, so a second sign-out is not blocked.